The DataLayer still points at the old enum types. SalesOrderDetail's quote and transfer-out flags compare against `OrderType`, sales-order returns check `Transaction.EnumTransactionType`, and the 4473 signatures use the old member names. These should move to the current shared business-model enums so that the project builds and the flags match the stored values.

Right now `ConvertToModel` sets `IsQuote` and `IsTransferOut` by comparing the parent `SalesOrder.OrderType` int with `(int)OrderType.Quote` and `(int)OrderType.SharedInventory`. That enum is probably going away along with the `Axis.Model.Common` imports other entities are dropping. So I'll compare against `AxisBusinessService.Model.Enums.SalesOrderEnums.EnumSalesOrderType.Quote` and `.TransferOut` instead. I'll write the name out in full rather than add a using, as the DataLayer already does for `Signature4473`. I'll also update the comment so it names the new enum.

The real risk is that the int values differ. `TransferOut` has to have the same numeric value that `SharedInventory` had, and `Quote` has to match too. Otherwise existing rows will be classified wrongly. I still need to check both enum definitions. The same concern applies elsewhere. `TranTypeEnum.SalesOrder` needs to keep the byte value of the old transaction-type member, and the renamed `Signature4473` cases (Buyer becomes Certification, FFL becomes Sellers, ReCertify becomes Recertification) need to keep their order. A test should load a quote order and a transfer-out order and assert that each flag comes out correctly.